The code is hard to read because of long fully qualified type names. GsxState and the tray form spell out System.Text.RegularExpressions.Regex, Match and RegexOptions, and System.Windows.Forms.ToolStripMenuItem, on every use. The SimClient code does the same with generic collections and Task.Delay. These long names make the gate-parsing regex logic hard to scan and easy to misread in review. I want the same code written with short type names and the namespaces imported once at the top of each file. Behaviour, regex patterns and options must stay exactly as they are.

Right now GsxState spells out System.Text.RegularExpressions in several places. It is in the Match.Empty seed that makes the title fallback run. It is in the Facility bracket match with RegexOptions.IgnoreCase and in the whitespace-collapsing Regex.Replace on the gate group. It is also in the static GateRx field. The TrayApp field declaration qualifies ToolStripMenuItem even though the class already uses unqualified Form and NotifyIcon. That suggests System.Windows.Forms is already imported. The qualified names are not there to avoid any conflict. They just add noise around patterns that already need careful reading.

My plan is to add a using for System.Text.RegularExpressions and shorten every one of those references. For the tray field I'll drop the System.Windows.Forms prefix on ToolStripMenuItem. I'll leave System.Windows.Forms.Timer fully qualified on the _retry and _ui fields. The file also imports System.Threading, and that namespace has its own Timer, so the bare name would be ambiguous there. Using an alias for Regex is an option, but one namespace import is simpler and matches how the other namespaces are brought in. Match and Regex don't appear to clash with anything else the file imports, but I'll check that the build has no ambiguity errors after the change.

The same cleanup belongs in SimClient for consistency. That means imports for System.Collections.Generic, System.Text.RegularExpressions and System.Threading.Tasks. Then the AptParking spot list, the three airport dictionaries, the SetAirports parameter, GateKey's Regex.Replace and the two Task.Delay calls can all use short names. Nothing else has to move.

None of this should change behaviour. The pattern strings and options stay character for character the same. That includes the Facility bracket pattern, the `\s+` collapse, GateRx's long designation pattern and GateKey's `[^A-Z0-9]` strip. So the main risk is an accidental edit to a regex literal. Tests that pin the existing behaviour are worth having. A Facility line like "Facility [Gate 12]" should set Gate to "Gate 12". "Gate   12" after an existing "Gate 12" should return false and not retrigger. Menu text with no gate should return false. GateKey should map "gate b-4" and "GATE B4" to the same key.